The enum member for the live trading environment is being renamed from Real to Live. The password-reset view model still compares against the old name, so it won't build. It should select the ID/passport label and validation message for the live environment, and the e-mail ones otherwise, exactly as it does today.

This view model decides in two places whether the user identifies by ID/passport or by e-mail. The constructor sets SecretLabel to LBL_ID_PASSWORD when environment equals EnvironmentEnum.Real, and to LBL_EMAIL otherwise. The validation path shows RESPWDV_IDPasportEmpty or RESPWDV_IDEMailEmpty using the same test on environmemt. With Real renamed to Live, both comparisons have to point at the new member. The branches stay as they are, so any non-live environment still falls through to the e-mail case. I'm only updating references, not adding a Real alias, because keeping two names would hide future misuse.

The comments still say "Real" and "real environment", so they should probably say Live too. The misspelled environmemt variable is a separate issue. The deposit and withdrawal checks elsewhere are changing the same way. Any other remaining uses of Real still need a search. A test should confirm that Live yields the ID/passport label and message and that another environment yields the e-mail ones.